On the student attendance report page, only the day-wise lookup by roll number works. The class-wise, subject-wise and shortage-of-attendance sections do nothing. Their course, branch, semester, subject, date and period lists never fill. The month and year lists are empty. The report buttons produce no report. Staff cannot see who was present in a subject's period on a date, how many classes each student attended in a subject in a month, or which students of a course and branch fall below a given attendance percentage. All three reports should work and show their results in the page's report viewer.

Right now the page class does very little. Page_Load registers the class for Ajax, and there is the day-wise attendance method further down. The class is declared as a plain class, not partial. Because of that, the fields for the markup's controls (ddlCourse, ddlMonth, CrystalReportViewer1 and the rest) probably never join this class, and the button handlers the markup expects have nothing to wire to. My first step is to make the class partial so those controls are usable from code.

The cascading lists are filled by the page's script through Ajax calls, so I need Ajax methods that return option HTML. GetCourse and FillSubjects start with a "-Select-" option. FillBranch and FillSemester have no such first option. FillSemester keeps only semesters whose batch is not empty. FillPeriod returns two option strings: the dates the subject was held, and its periods led by "All" with value 0. The script probably calls the subject list under two names, FillSubjects and FillSubject, so one simply forwards to the other. I put the HTML building in one helper. It encodes the option text. The values come straight from numeric ids or dates. The data access work goes into new CAPAdminDAL methods that call stored procedures, and General gains GetMonthName.

A subtle point is reading what the user picked. The script adds the items in the browser, so on postback the server-side DropDownList has no items, and SelectedValue would be empty. So I read Request.Form by the control's UniqueID, and I parse it as an int that falls back to 0. The date list gets the same treatment, with the raw string passed through General.DateConversion. That returns "" for anything that is not a date, so a bad date leads to an empty report rather than an exception. The month and year lists are different. I fill them on the server on first load: the twelve full month names, and the current Indian-time year plus the one before it. For those, SelectedValue and SelectedItem work normally.

Each button handler fetches a DataTable and sets it as the viewer's ReportSource. Each table gets a descriptive TableName that serves as the heading: the class-wise one includes the posted date, the subject one the month name and year, and the shortage one the percentage. A period of 0 means all periods of that date. The shortage percentage comes from a text box. A blank or non-numeric entry becomes 0, which yields nobody rather than an error.

Some gaps I am leaving alone. FillSemester takes a branchId it does not use. Only two years are offered in the year list. Neither affects the immediate need.

Tests should sign in, load the seeded attendance data, and check several things. The Ajax list outputs should match exact option HTML for course, branch, semester, subject, and the date and period pair. Posting the class-wise fields with period 0 should list every student's present or absent mark under the "Class Wise Attendance <date>" heading. The subject report should count only the chosen month's rows. The shortage report should honour the threshold. The existing day-wise call should still render its totals and its invalid roll number message.